The final calibration pass always runs the same front/fiducial term, even when the configuration uses the other ball setup that `iIB` selects. It should pick the term that matches that setup. Separately, when the loop stops because a pass did not converge, the non-zero result is thrown away, so callers cannot tell a failed calibration from a successful one.

In the final pass the code builds up `ikk` from several residual terms, and one of them is always `CalculateFFCaxy123(..., 1, 1)`, whatever `iIB` is. That fits the `iIB == 1` case. The other setup has a seven-argument form, `CalculateFFC6axy123`, which takes the same arguments except for the last one. So I branch on `iIB`: keep the existing call when it is 1 and use the 6a variant otherwise. I am not touching the CK term, the d2 term or the `nFBB_CK == 2` handling around it. I should still check that `CalculateFFC6axy123` treats `pCompOut` the same way and returns the same kind of count.

The second problem is the early exit. When `ikk != 0` the loop breaks before `pMap.CopyFrom(pT)`, which correctly means nothing gets committed. But `iRet` is never set, so the caller probably sees whatever value it started with, likely success. I set `iRet = ikk` before the break so the failure count reaches the caller, and the committed map stays untouched. A test should cover a non-converging configuration and check that the return value is non-zero and the map is unchanged. A second test with `iIB != 1` should check that it converges using the 6a term.